The home-screen rank battle banner has no test covering where it leads in each event state. Pin down that it opens nothing when no event exists, the event info screen when the event is not yet playable, and the ladder top screen for a ladder event.

The banner's click behaviour probably depends on the rankBattle state that GameManager.CheckEvent leaves after the title's check. Nothing in this test class exercises that branching, so a regression that, for example, opens a scene with no event would go unnoticed. I want one test that walks the three states in order on the same Home scene. It starts with no event and expects Loaded to stay empty. Then it runs CheckEvent, forces available to 0, and expects exactly "EventInfo". Finally it sets available to 1 with rank_battle_type LADDER and expects the last loaded scene to be "Top_ladder".

I set the fields directly after CheckEvent instead of seeding separate server data for each case. That keeps the test about the banner's routing, not about fetching the event. Loaded is cleared after the Home scene loads so that only banner navigation counts. Each click is followed by StandIn.Frame so that deferred scene loads land. This is a test-only change, and no production code changes with it.